If developer mode is unlocked after a history chart has been created, the periodic update of the plotted series indexes slots in HistorySeries that hold no series. The chart update then fails. Unlocking developers mid-session should leave the chart working, with the developer-only series simply not updated.

The update routine writes values into HistorySeries in a fixed order, moving serieID forward after each one. The three developer series, such as MainTank_Volume and SumpTank_Volume, are written whenever LockPicker.GetUnlockDevelopers() is true right now. Those series are only created if the unlock was active when the chart was set up, though. If a user unlocks later, the flag is true but the slot at serieID is null, so reading SerieNbr fails. The old comment already said both checks must agree, but nothing enforced that.

I'll keep the flag check and also require HistorySeries[serieID] != null before writing the developer block. Probably the simplest alternative would be to rebuild the series when the flag changes, but that touches chart creation and resets history. The guard just skips the block. It only tests the first of the three slots, which works because the three series are created together. The same guard is needed in the two other plot tasks that have the same pattern. A test should create a chart while locked, then unlock, then run an update and check that nothing throws and that only the regular series get values.